A CheckboxList field accepts a value as long as any one of its semicolon-separated keys matches an option, so "a;zz" passes even though "zz" is not an option. Every selected key should have to be a real option, or the value should be rejected as invalid.

For a CheckboxList, the validation splits item.TheValue on ';' and throws a ValidationException only when no entry in listItems has an OptionKey among those parts. One matching key is enough, so unknown keys slip into stored values. The comment even records this, calling "a;zz" against options a and b accepted. I'll flip the check so that it fails when any split value has no matching OptionKey in listItems, and rewrite the comment to say "a;zz" is refused. Checking each value against the options fits the rule better than counting matches, because repeated keys would make counts unreliable. An empty string still splits into one empty key, and that key is probably not a valid option, so an empty value will now throw. That case still needs a look.

The existing test row uses "c;d" as its invalid value. That value fails under both rules, so it would not catch the bug. I'll change the row to use "a;b" as valid and "a;c" as invalid. The mixed case is the one that pins down the new behaviour.